The validation code in the insurance model calls its error-message variable and out parameters `eColumn`. That name suggests a column, yet the variable holds the validation error text returned from the indexer, such as "Не может быть пустым" or the date-format message. Anyone reading or maintaining the IDataErrorInfo logic has to stop and work out what it means. Please give it a name that says it is the error message. The rename must not change behaviour: the same messages, the same validity flags and the same return values for every column name.

The indexer that takes `columnName` declares a local `eColumn` and initialises it to an empty string. It switches on "ValidStartDate", "ValidEndDate", "ValidName" and "ValidNumber", and for each case it sets the matching `Is…Valid` flag by calling `IsValid` or `IsDateValid` with `eColumn` as the out argument. It then returns `eColumn`, where an empty string means no error. The two helpers use the same name for their out parameter. They assign the Russian messages when the value is blank, when a date equals `DateTime.MinValue`, or when `StartDate >= EndDate`. The variable is the error text in every place it appears, so `eColumn` is simply a misleading name.

I am renaming it to `error` in the indexer local and in both helper signatures and bodies, and changing nothing else. Renaming only the local would leave the helpers with the confusing parameter name. The parameter name of an out parameter is not part of how callers bind to it here, because both helpers are private and take it positionally. So no other file needs to change. Named-argument use elsewhere would break, but since the methods are private that is very unlikely. Still, I will search the class for any other leftover `eColumn`. `error` is not a reserved word in C#, so it compiles as a plain identifier.

Every branch has to keep assigning the same variable that is returned. That includes the paths that set `IsStartDateValid` or `IsEndDateValid` to true without calling a helper, where an empty string should still be returned. A quick check is the one that matters. Blank Name or Number should still return "Не может быть пустым". A `MinValue` date should still return the format message. Start on or after end should still return the ordering message. Empty date text should still return an empty string with the flag set to true.